Marking an SMS as sent from the mobile SIM always reports success, even when the SMS id doesn't exist or belongs to another center. The update should apply only to the caller's own center's SMS. Otherwise the caller should get a clear "SMS not found" failure.

Right now the mark-as-sent path calls usp_Sms_UpdateStatus with only the SMS id, status, gateway message id and response text. It opens a reader it never reads and returns "Marked as sent." no matter what. So the update is not limited to the caller's center, and a wrong id looks the same as a real update. The centerId is probably already available in this method. I'll pass it as @CenterId and switch to ExecuteScalarAsync, so the procedure can say whether it touched a row.

This needs usp_Sms_UpdateStatus to accept @CenterId and return a single value of 1 when it updates a row. That procedure still needs a look, and so does any other caller of it. I'll treat only 1 as success and anything else as NOT_FOUND. If the scalar comes back as null, Convert.ToInt32 gives 0, which maps to not found. A DBNull would throw and end up in the existing EXCEPTION catch. Tests should cover three cases: a matching id and center returns Ok, an id from another center returns NOT_FOUND, and an unknown id returns NOT_FOUND.